When a test-operation message box in the SS04000 setup screens is torn down through DisposeWindow, it only closes itself. Its periodic requests keep going, and the amplifier is never told the test operation has ended. Tearing the window down should stop the periodic requests and send the end request to a connected amplifier, so the drive leaves test mode (for example, servo off).

Today DisposeWindow marshals itself to the UI thread through BeginInvoke. It then calls Close if the form is not disposed, and does nothing else. Close alone does not stop the periodic test-operation requests this box drives, and it sends no End to the amplifier, so the amplifier is left in test operation. My fix is to return early if the form is already disposed, call StopTestOperation, and then send RequestTestOperation(SendType.End) when Axis is non-null and connected. That send is wrapped in a try/catch that swallows errors so a dead link cannot block teardown. Finally the form is disposed directly instead of closed.

I stop the requests before sending End so a periodic request cannot race the end request. The sibling forms (FrmBaseSS04000, FrmBaseSS04100, FrmSS04130, FrmBaseSS04200) get the same treatment with their own stop and request methods. A test should close a jog form and assert the amplifier's servo-on flag reads 0.